The game's static state is supposed to start fresh in every test session, as if in a new process. Today the "fresh" values are captured the first time a scene is built. Anything a test changes in game statics before that first build becomes the baseline for every later session. Results then depend on test order. I want the baseline to be the values the game's classes have when the tests load, and every session to begin from that baseline. Scene construction should only build the scene.

Right now SceneBuilder.Build calls ResetGameStatics right after Engine.Reset. On its first call, that method fills initialStatics by reflecting over every non-generic type in the GameLoop assembly, skipping the AndroidJavaStandIn types. It records each static field that is neither literal nor readonly, and then returns without resetting anything. Later calls write those recorded values back. The weakness is timing. The snapshot comes from whatever state exists at the first Build, so a test that touches game code beforehand, or runs first and leaves changes, sets the baseline for all later sessions. It also ties a session-level concern to scene construction.

I'll move this into a small GameStatics class in the session file. The snapshot runs from a [ModuleInitializer], so it happens when the test assembly loads, before any test runs. Session calls GameStatics.Reset after seeding Random and before SceneBuilder.Build. The field selection and the Fresh rules stay the same: arrays are cloned, collections are re-created empty from their type, and everything else is kept by reference. Reading the fields at load time probably runs the game types' static constructors early, which seems acceptable. I should check that the project's language version and target support ModuleInitializer.

SceneBuilder loses its reflection code and the System.Linq and System.Reflection usings. A test should change a game static before any Session exists, then confirm a new Session sees the load-time value. It should also confirm that two sessions in a row each start from that value.